Several test classes each build their sample drawing files with their own private helpers for net layers and for net entities. The helpers do the same job in slightly different ways: some hard-code the "RETE_" layer prefix and the extended-data application name, others use the project's constants, and they differ in how vertices and extra attributes are passed. I want every test to build drawing files the same way, from one shared place that follows the real net manager's conventions. A change to the drawing format would then be fixed once, and the tests could not drift apart from each other or from the product.

Today this fixture writes its drawing XML with two private helpers. Net parses a string into a layer named "RETE_" plus the net name, with on='1' and an xdata block for the app "CD_RETI_TECNOLOGICHE" holding the name and type. Element parses a string into an entity, gluing extra attributes in as a raw fragment such as "name='pozzetto 80x80'". It prefixes the layer with "RETE_" itself, adds one v node per "x,y,z" argument, and appends xdata with the element's Nome and its serialized form. Both helpers hard-code the prefix and the app name. The other fixtures have their own versions of the same thing (XData, Ent, Element), and they already disagree on details, for example whether a handle is written at all.

The cause is plain duplication. Each test class grew its own builder, so the layout of net layers and net entities is defined in several places and does not come from CdNetManager. I am putting the shared builders on HostSession, which every test already uses to run the host. NetLayer takes the layer name from CdNetManager.LAYER_NET_PREFIX and writes the xdata under CdNetManager.APP_NETWORKS. Entity takes a full layer name, an optional handle, the element, a space-separated vertex string and trailing XAttribute values. I would rather not lift this file's string-parsing Element into the shared code. Passing raw attribute fragments is fragile, and the typed XAttribute parameters compose cleanly with XElement.

In this file, the calls move over to the shared builders. Layers are now given in full ("RETE_Nord", "RETE_Est") because Entity no longer adds the prefix. The vertex varargs become a single string like "10,20,0 40,60,0". The block name becomes new XAttribute("name", ...). Net and Element then disappear. The hand-written POLYLINE2D entity with bulges and handle '1A' stays as it is, since no helper covers bulge. The other fixtures switch over the same way, and the one whose Junc formats doubles needs InvariantCulture so the vertex string parses under any locale.

The edge cases are small. Extra attributes still come after type, handle and layer, so attribute order matches the old output. Entity drops the handle attribute when it is null, which the fixture without handles relies on. Element's Nome is read by reflection, so it works for both CdJunction and CdLink. The vertex parser requires all three coordinates and single spaces between points. I expect APP_NETWORKS to equal the old literal app name, but that still needs a look, or the fixture's xdata would no longer be found.

For tests, the existing ones in this class should pass unchanged. That is the real check that the generated drawing is equivalent. Junctions F1 and F2 still need to be found on the Nord net, A1 on Est, and link C1 still needs its offsets.